This navigation test signs in first and sets the channel afterwards. That makes the navigation trees get requested twice: once at sign-in and again when the channel changes. The test should set up its state so the trees are asked for only once, at sign-in. Any expectation on request counts should then hold.

Right now the test builds the WebPresenterContext and NavigationManager, calls BackEndFixture.SignInAsync through LoginViewModel.Login, and only then calls context.LocationManager.Init with a new LocationContext for the channel. Signing in probably triggers a tree fetch for whatever channel is current. Initialising the location afterwards probably triggers a second fetch. So the back end sees two tree requests where the scenario means to exercise one. That likely skews whatever the rest of the test counts or asserts about the trees.

The simplest fix is ordering. I initialise the location with the channel first, then sign in, so the sign-in fetch already uses the right channel and nothing re-fetches. I leave the production code alone, because this is a test-setup problem and not a behaviour bug. I add a short comment explaining why the order matters, so nobody swaps the calls back. The sign-in assertion stays as it is. The later counter and NavigationViewModel setup is unchanged, and it should now observe exactly one tree request.